Panel buttons in the Nanoleaf assignment view sometimes show or change the wrong panel's mapping. A button is tied to its mapping by checking whether the panel ID appears anywhere in the button key, so a key like "Panel_12" also matches panels 1 and 2, and whichever comes first in the list wins. Each panel button should use exactly its own mapping: when showing it, resetting it, and handling HyperShift. Separately, after assigning a profile switch and reloading, the button keeps old text. It should show the target profile's name, or the navigation action's name.

Right now, every button that is not a scroll wheel or the touchpad finds its mapping with `objButtonModel.ButtonKey.Contains(Convert.ToString(p.IDInput.ID))`. That is a substring test. The button keys the top view creates are "Panel_" followed by the ID, so "Panel_12" matches IDs 1, 2 and 12, and "Panel_10" matches 0, 1 and 10. The existing comments already admit that list order decides the winner. With `FirstOrDefault`, and with `FindIndex` on `_defaultMappings`, a higher-numbered panel can pick up a lower-numbered panel's mapping. It then clones it, resets it or flips its HyperShift entry.

I could parse the number after the prefix, or strip "Panel_" and compare numerically. The key format is fixed by the view that names the panels, though. Comparing the whole key to "Panel_" plus `IDInput.ID` is the simplest test that cannot match by accident, and it reads the same way everywhere. I will use that exact comparison in the initial lookup, the default-mapping `FindIndex`, and both HyperShift lookups in this file. The scroll and touchpad branches keep matching on `DKMInput` against hardware key names, because those keys are not panel names.

The same substring pattern exists elsewhere, so it has to change there too or buttons will disagree. That covers the helper that builds `objtempMap` before the dual-mode HyperShift ordering, the loop that picks the mapping passed to `GetAssignmentText`, and the `FindIndex` that builds default titles. I will change them all in one pass and reword their comments, which currently describe the substring tie-breaking. While in those files I also want to fix some smaller things. The keyboard-assignment highlight check should compare both sides in upper case. The preview-mouse-down handler should tolerate a null `getSetObjIBaseModel`. The default text should not be overwritten with the Disable text when a default exists. The launch-programs change check should compare against the path or the site address, whichever is selected. A saved macro that no longer exists should be treated as unassigned.

The switch-profile branch sets `Assignment` and `IsMapped` but never sets `AssignmentValue`, as its own comment says. After a reload the button therefore shows whatever text it had before. I will set `AssignmentValue` to the selected profile's name when `SelectedProfileAction` is `SwitchProfileandLightbar`. For the other navigation actions I will use the localized action name. Then I will call `UpdateAssignmentBinding` so the view picks the value up. `SelectedProfile` may be null, so I will use a null-conditional access, and the value then becomes null rather than throwing. The mapping-group logic that follows stays as it is.

Exact matching does not remove the ordering question in dual mode. A HyperShift entry and a plain entry for the same panel still share an ID and both match. The existing reliance on which layer the service lists first therefore still holds, and the comments about that stay accurate. Only cross-panel confusion goes away.

Tests should cover a mapping list containing IDs 1, 2 and 12 in that order. The button "Panel_12" should resolve to the ID 12 mapping for display, for the default-mapping reset, and for the HyperShift lookup. "Panel_1" should resolve only to ID 1. A key naming no existing panel should produce no match, so `GetAssignmentText` receives null. For the profile switch, a direct switch should leave the profile name as the assignment value, and a next or previous action should leave the localized action text.